Every time the admin form refreshes a TextBox value, it builds a new Font object, even when the bold or regular style is already correct. On frequent updates this churns GDI font objects and may cause needless redraws. The font should be replaced only when its style actually changes.

Right now, whenever a TextBox is refreshed, the code marks it as changed or unchanged by assigning `tb.Font = new Font(tb.Font, FontStyle.Bold)` or `FontStyle.Regular`. It does this in both branches of the `if_txt != data` comparison and again in the catch block. Every refresh therefore allocates a fresh Font wrapping a GDI handle. The old one is never disposed, and setting the Font property probably triggers a layout or repaint even when nothing looks different. For values that rarely change, almost all of these assignments are wasted. I'll guard each assignment by comparing `tb.Font.Style` with the target style and only create a Font on a mismatch. Disposing the previous Font instead looks risky, because a control's Font may be inherited from the parent form and shared.

The same pattern exists in `ApplyChangeStyle` and in the sibling refresh method of AdminFormV1 that uses LimeGreen. Those get the identical guard so the behaviour stays consistent. ForeColor assignments are cheap, so they stay unconditional.

One edge case is the exact equality check. A font that is both bold and italic does not equal Bold, so it would still be replaced. That keeps the result correct, just not as cheap. A test should refresh a TextBox twice with the same value and check that the Font instance is the same object after the second call. It should also check that a real value change still switches the font to Bold.